Every line the console runner reads currently triggers a fresh reflection scan of the script assembly, just to decide whether the input names a button. The set of buttons never changes at runtime, so this lookup should be computed once and reused for each line.

In Run, each incoming line makes the code walk typeof(PLAYSCRIPT).Assembly.GetTypes(), pull every public, instance, declared-only method, and then check with Any whether one has a Name equal to the line. That means a full reflection pass per line, although the assembly's types and methods are fixed once loaded. Only the names are ever compared, so I can build an array of method names in a static readonly field on Program and reduce the check to Buttons.Contains(line).

A HashSet would give faster lookups, but the list is probably small and an array keeps it simple. Duplicate names from overloads or from different types don't affect the result. The comparison remains ordinal and case-sensitive, as before. Building the array in a static initializer moves any reflection failure to type initialization, which is worth keeping in mind. A test should confirm that a known button name still reaches Click and that an unknown name still does not.